The GetDocsMetaInfo RPC handler still targets the old synchronous engine. It takes a separate request and response, resolves items through the engine, uses the resource abstraction and pulls in System.Web for HTML encoding. The sibling RPC handlers are moving to the async engine and its per-request context, so this one no longer fits the shared base class and cannot be built or dispatched alongside them. Port it to the async model with the same observable behaviour: the same vermeer packets, the same statuses and headers, and the same version and check-out details for Office clients.

Today the handler overrides a synchronous ProcessRequest that takes a Request, an IResponse and the hierarchy item. It splits the url%5flist parameter on semicolons and resolves each entry with engine.GetHierarchyItem. It sorts the results into IResource documents and IFolder folders and builds a vermeer RPC packet by string concatenation. If an entry resolves to neither, it writes a failedUrls packet for that URL and returns without setting a status. GetFileInfo reads version data synchronously through VersionHistory.CurrentVersion, RootVersion.CreatorDisplayName, Comment and CheckedOut. The failure packet uses HttpUtility.HtmlEncode from System.Web.

The base RPC handler and the other handlers are moving to DavEngineAsync with a ContextAsync<IHierarchyItem>, into the Impl.RPCHandlers namespace. Once the base constructor takes the engine, the context and the content, and the entry point becomes an async override taking the context, this class no longer compiles. The fix follows the pattern the sibling handlers already use. The constructor passes the context through. ProcessRequestAsync awaits the base first, because Param and SetResponseBody depend on state the base prepares. Lookups go through context.GetHierarchyItemAsync. Statuses go through context.SetStatusAsync with DavStatus.OK and DavStatus.NOT_FOUND, and the content-type header goes on context.Response. SetResponseBody is now awaited. I am not writing a synchronous wrapper over the async API. Blocking on tasks inside a request would defeat the point of the async engine, and the siblings don't do it.

The item types change from IResource to IFile, both in the lists and in the type test. The file-first check order stays as it is, so an item that is both a file and a folder is still listed only as a document. GetFileInfo becomes an async static that awaits GetCurrentVersionAsync, GetRootVersionAsync and then GetCreatorDisplayNameAsync, plus GetCommentAsync. The check-out flag is read through IsCheckedOut. The null-coalescing to an empty string has to apply to the awaited result, and it does, because await binds tighter than ??. VersionName is still read as a plain property.

Dropping System.Web matters for the async host, so the encoding moves to System.Net.WebUtility.HtmlEncode. For ordinary URL paths the output should be the same, but the two encoders may differ on a few characters such as apostrophes, so that needs a look. The usings also gain GalsaZa.Server, the Impl.Util namespace and a namespace named Class1. That name is unclear, but it is probably where the ported helper types live.

Several edge cases carry over unchanged. The not-found packet is written without an explicit status, and documents that resolved earlier in the list are dropped from it. The folder block is written only when at least one folder resolved. The branch that sets NOT_FOUND depends on whether the first document is an IVersionableItem, and I am keeping that condition exactly as it is. Everything else in this class and the rest of the project that still calls the old members needs checking. That includes the dispatcher that constructs this handler and whichever file defines SetResponseBody.

Tests should pin several things. A mixed list of files and folders should produce an OK status, the application/x-vermeer-rpc content type, and document_list and urldirs entries. An unresolvable URL should produce a failedUrls packet with the trimmed, HTML-encoded URL. Version information should cover a versionable file with history, where author comes from the root version and modifiedBy, version name and comment come from the current version. A file without history should report the empty author and modifier and V1.0.